In the startup status-check service, the local actions are named r1 and r2, which tells a reader nothing. In the start method it is hard to see which step enters modal mode and makes the request and which step handles the timeout. In AttemptOperation, the name r1 hides that the step is the environment fetch. Rename these locals so the sequences read clearly. Behaviour must stay exactly the same.

Right now the start method builds two ActionCall instances called r1 and r2. The first enters modal mode with an empty string and calls AttemptOperation. The second is the handler that runs after the realtime delay. Its comment says it finishes only a check that is still running and treats a timeout as success, so startup is not blocked. These go into timeoutSequence behind an ActionWait1Frame, with the delay set from Env.netflow.GetOperationTimeout(OperationCode.StatusCheck). AttemptOperation reuses the name r1 for a DCPGetEnvironment request and wraps it alone in operationSequence. Because r1 means two different things a few lines apart, the sequences are hard to read.

I'll rename them to attempt, onTimeout and getEnvironment, so each sequence constructor reads as what it does. The sibling send service gets the same treatment (send and onTimeout), so both services use one naming style. I'm not touching the order of steps, the wait, the timeout source or any callback body. Extracting named methods would also make things clearer, but it changes structure for what is only a readability problem. Every name is local, so nothing outside each method needs to change. No new test is needed. The existing startup and timeout behaviour should still hold: the check fires one frame later, and a timeout still resolves as success.